The order-tracking screen misbehaves in three ways. Truncated amounts sometimes lose a cent: a value such as 0.29 can show as 0.28 because of floating-point error. When an order has several tracking entries and the last one has no tracking number, the whole tracking row disappears, even though earlier entries have numbers. An entry without a number also breaks building the clickable tracking links, and the highlighted ranges can be misplaced. Amounts should truncate exactly, the row should stay visible whenever any entry has a number, and every shown number should be linked and coloured correctly.

FormatNumberNoRounding multiplies a double by 10 to the power of decimalPlaces, floors the result and divides back. In binary floating point, 0.29 times 100 comes out a hair under 29, so Math.Floor gives 28 and the value shows as 0.28. Truncating means floor, so I can't just switch to rounding. Instead I'll do the multiply, floor and divide in decimal. Converting the double to decimal keeps about 15 significant digits, so 0.29 becomes exactly 0.29m and the floor lands on 29. One edge case: a double outside decimal's range would throw on the cast. Order amounts shouldn't get near that, but it's worth keeping in mind.

In DisplayOrderInfo, the loop over TrackingDetails sets trackingLinearLayout.Visibility to Gone in the else branch, the one for entries with no tracking number. The loop doesn't stop, so the last entry decides visibility. A trailing entry without a number hides numbers that were found earlier. I'll make that branch keep the row visible when paymentMethod already has content and hide it only otherwise. The name is unclear, but it is probably what the number branch builds up. I still need to confirm that it does grow there and starts empty. Otherwise this test is wrong. The alternative is setting visibility once after the loop. That would move more code, and the per-entry structure already exists.

The span loop afterwards reads trackingString[i].Length for every index. Entries without a number leave null in trackingString, so that access throws. I'll skip null slots.

Skipping creates a second problem. The loop treats i == 0 as the first entry: it spans from i and sets end. Later entries start three characters past the previous end, for the " , " separator. If entry 0 is null and entry 1 is the first real one, the old i != 0 check sends it down the "later entry" path and offsets it wrongly. I'll decide on end != 0 instead, since end stays 0 until a span has been placed. For the same reason the first-span branch should use start rather than i. That relies on start being 0 before the loop, which I should check.

This only works if the displayed text joins only the non-null entries with a three-character " , ". I should check where that text is built. TrackingDetails and trackingString still share length and order, so indexing TrackingDetails[i] next to trackingString[i] stays correct.

Tests should cover four things. FormatNumberNoRounding(0.29, 2) should give "0.29", and a value like 1.999 with two places should truncate to 1.99. An order whose last tracking entry has no number should keep the row visible, and an order with no numbers at all should hide it. With a null first entry followed by two numbered ones, there should be no exception, and the spans should cover exactly each "number(method)" substring in the displayed text.